The flash sale data provider interface still refers to the SOLTALIX namespace for its Sparx import and its callback delegate types, while surrounding code uses EB. The interface should use EB.Sparx and EB.Action so that implementers and callers agree on the delegate types.

The interface imports SOLTALIX.Sparx. It declares OnOfferAccepted and OnGameStoreOfferAccepted with SOLTALIX.Action<string, List<RedeemerItem>>, OnDismissConfirmed with SOLTALIX.Action<string>, and HandleTransactionError with SOLTALIX.Action. Related files are moving to EB: the game store display item, the gacha model, the offer button, and FullScreenText, which already uses EB.Action. With that shift, callers that pass EB.Action delegates would probably not match these signatures. I change the using directive to EB.Sparx and swap each delegate type for the EB equivalent. I keep the arity and generic arguments as they are. The other members, OnClose, SendTelemetryEvent and OnOfferPurchaseCompleted, do not mention a namespace, so they stay the same.

Every class that implements this interface still needs a look. Each one has to change its method signatures to match, or the build breaks. The same applies to callers that pass lambdas or method groups typed against the old delegates. Offer and RedeemerItem should now resolve from EB.Sparx, and that is worth confirming. A compile of the project is the main check. A small test could give a stub provider an EB.Action to OnOfferAccepted and confirm the callback gets the string and item list.